The JSON-wrapper subclass of the IPv6 NDRA profile model breaks ordinary use of the profile. Reading or setting RaMode on it throws NotSupportedException, even when the code holds it as a plain Ipv6NdraProfile. Code that only knows about the base model, such as generic handling, logging or serialization, fails as soon as it touches RaMode on one of these wrappers. Through a base-typed reference, RaMode should behave like the normal model property and not throw. Code that uses the wrapper type directly should still get the exception, as before.

Right now the wrapper declares RaMode with `override`, and both its getter and setter throw NotSupportedException with the "only used to wrap Json string" message. Because it overrides a virtual property, dispatch is by runtime type. So any caller that holds an Ipv6NdraProfile reference which is actually the wrapper ends up in the throwing accessors. The existing comment says this outright, that the getter and setter throw even when called through an Ipv6NdraProfile reference. The cause is plain: overriding puts the exception into the base type's contract.

I want the wrapper to keep refusing RaMode when someone uses it as the wrapper type, and to stop affecting callers that see the base type. Hiding the member with `new` instead of `override` does exactly that. Calls through the base reference bind to the base property and its storage. Calls through the wrapper's own static type still reach the throwing accessors. Another option is to drop the throwing property entirely, but that would let direct use of the wrapper silently read and write a value that the wrapper never uses. That goes against the class's stated purpose. The comment that explains the override behaviour becomes false, so it goes too. The accessor bodies and the exception message stay as they are.

This changes some behaviour that I need to account for. Through a base reference, RaMode now returns whatever the base holds, probably a default value, because the wrapper never fills it. With `new`, reflection on the runtime type exposes two RaMode members, so I still need to check how the JSON serializer and any ToString or equality helpers handle a hidden property. If they pick the wrapper's member, they still throw, and if they pick the base member, they emit the default. The same pattern probably appears on other overridden properties of this wrapper and on sibling wrappers, and those need the same treatment so the behaviour is consistent. Whether the base property still needs to be virtual after this is worth a look as well.

A test should cast a wrapper instance to Ipv6NdraProfile and confirm that reading RaMode and assigning it both succeed. It should also confirm that the same calls on a wrapper-typed reference still throw NotSupportedException. A serialization round trip of the wrapper would settle the reflection question above.